The monthly planner's quest tab has no test coverage. Nothing checks that the tab lists the schedules tied to the month's active main quests, or that tapping one of them plans it onto the calendar. A regression here would go unnoticed. I want a test that fixes this behaviour in place: the listed names match the main quests, and a tap fills the first day.

The tests here enter a room with customised account data. They click through the status anchor's Calendar button and check UI labels and sprites. I plan to seed three main quests of different types (2, 1 and 3), with target indices 20201, 10101 and 30101. I will give them consecutive slots and state 1. Then I open the planner's Quest menu. The tab should show one schedule item per quest. I will compare the set of "Name" labels under MonthlySchedule_Panel(Clone)/Quest after sorting them, because the tab's ordering is not something I want to assert: 농장 아르바이트, 학교(초급), 휴식.

For the second half, I tap the rest item's BG. I then check that Calendar/Day1's sprite becomes Sch_Rest, which shows the tap really plans the schedule. The item's path has a doubled "(Clone)(Clone)" suffix. That probably reflects how the tab instantiates from an already-cloned template. I still need to check that this path is stable. If the mapping from target index to schedule name is wrong, or a quest type is dropped, the label set will fail.